Loader progress is wrong and can crash. Each item adds nothing to overall progress until it finishes, then jumps to its full weight, and an item whose total size is still zero throws. Separately, restarting the loader when connections already exist leaves its running and paused state stale. Progress should grow smoothly, and restarts should behave like fresh starts.

In the progress loop, each item adds bytesLoaded/bytesTotal * m_iWeight to fBytesLoadedTemp. With integer byte counts that division truncates, so a half-loaded item gives 0 instead of half its weight, for example 500/1000*10 comes out as 0. The division also throws whenever bytesTotal is 0, which is probably normal before a response header arrives. My fix is to cast bytesLoaded to float so the division keeps the fraction, and to skip items whose bytesTotal is 0 so they add nothing. That is better than dividing by something like max(bytesTotal, 1), which would count a zero-total item's loaded bytes as a huge fraction of its weight.

In the start routine, when m_connections already exists, the loader calls _loadNext(null) and returns. It never sets m_isRunning or clears m_isPaused, so a resumed or restarted loader probably still reports being stopped or paused. I set m_isRunning to true and m_isPaused to false first. Tests should check that an item at 500 of 1000 bytes with weight 10 adds 5, that a zero-total item neither throws nor adds anything, and that a second start leaves the loader running and not paused.